The warehouse-movement document-type enumeration does not accept several alternative names that callers and stored data use for existing document types, such as "Albaranes", "Tickets" or "PedidosCompra". These should resolve to the matching existing types without changing any stored numeric value.

The enum under Movimientos.Almacen lists each document type once, ending with the VerticalDocument entries. When code or data refers to a sale quote as Venta, a ticket as Tickets, or production consumptions as PARTESPRODUCCIONCONSUMOS, there is no member with that name. So name-based parsing or compile-time references fail. The need is a second name for types that already exist, not new types. I will add alias members assigned to the existing ones, for example Venta to Presupuesto_Venta, PedidoCompra and PedidosCompra both to Pedido_Compra, and Almacen to Movimientos_Almacen. This keeps the underlying values identical, so persisted numbers and comparisons do not change. Renaming the originals would break current callers, and mapping the names in code at each lookup would be scattered.

The catch is that duplicate values make reverse lookup ambiguous. Enum.GetName or ToString on a value with an alias may return either name. Enum.GetValues will also yield repeated values. Any code that lists the enum for display, or builds keys from its names, probably needs a look. Tests should check that each alias parses to the same value as its target, and that existing names keep their numeric values.